Tidy the story bridge in the game's online code. The story-facts snapshot is assembled as a long run of field assignments on a default value, which is harder to scan than it needs to be. The check that spots the world boss scene being admitted also compares against a hand-typed "worldboss" string, so a rename on the world boss side could silently stop the fight from ever being admitted. The wanted outcome is a snapshot that reads as one declaration and an admission check tied to the world boss code's own scene name. Behaviour must not change.

Right now StoryFactsNow starts from default(StoryFacts) and sets each member in turn: Away from whether _dungeons.Inside is set, WorldBoss from a non-ally _worldBoss, the stage values from the nullable holders, plus ChestUnlooted, Cutscene and FreeStretch. Every member gets a value, so rewriting it as a single object initializer returned directly gives the same result. Because StoryFacts is probably a struct, any member the initializer leaves out would stay default, just as before. While rewriting it I want Away to use an `is not null` check. That only differs from `!= null` if the type of Inside overloads equality, which still needs a quick look.

The more important part is the verdict switch. The guarded case `StoryVerdict.SceneEntered when answer.Name == "worldboss"` has to stay ahead of the general SceneEntered case, or an admission falls into the plain break, and the comment there already says so. The literal is the risk. If the world boss side ever names its scene differently, WorldBossAdmitted never runs, and the fight sits until the admit wait gives up with "THE SERVER WOULD NOT START THE FIGHT". I'll compare against WorldBossOnline.SceneId so the name lives in one place. If WorldBossOnline doesn't expose that yet, it has to be added there with the same "worldboss" value. The short comment under the case only restated the call, so I'll drop it and keep the ordering note.

This is part of a wider cleanup pass, so nothing else in this file needs to change. A test should check two things. First, StoryFactsNow yields the same facts for a spread of states: inside a dungeon or not, ally versus hostile boss, chest looted or being tossed, and a free or bound objective. Second, a SceneEntered answer named for the world boss still reaches WorldBossAdmitted, while any other scene name still ends in the plain break.